In the JSON provider, the lookup that finds a column's configuration by identifier uses a local variable named `identifier2`. The name says nothing about what it holds and is easy to confuse with `identifier`. It should be renamed so the matching logic reads clearly, with behaviour unchanged.

The loop walks `columnsConfig` and turns each entry into a dictionary with `NativeDataLayerUtility.GetJsonObject`. It reads "columnName", falls back to "key" when that is null, and returns the entry whose value equals the requested `identifier`. The logic is fine. The only trouble is that `identifier2` looks like a second copy of the argument, when it is really the identifier taken from the current column's config. I'm renaming it to `columnIdentifier`, which says where the value comes from.

This is a pure rename. The "columnName"/"key" fallback, the comparison against `identifier`, and the early return stay exactly as they are. The comparison is string value equality in C#, so the new name changes nothing at runtime. Related files probably get similar naming cleanups, and I still need to check them. No new test is needed, but the existing tests for column-config lookup should still pass, including the case where only "key" is present.